The measurement list entries carry no sync or read status. Users cannot tell which measurements are new, already synced, or marked for deletion, or which ones they have already opened. Each list entry needs that status so the UI can reflect cloud sync and unread markers, plus a way to disable individual entries.

Right now MeasurementItem has only Name and Day, a parameterless constructor, and one built from a Measurement. Nothing on it says whether the underlying measurement is new, synced or pending deletion, or whether the user has read it. The cloud data access layer hands back pairs of EntitySyncState and Measurement, so I can give the item a constructor that takes both. It chains to the existing Measurement constructor and then copies SyncState and IsRead across.

I'm adding IsEnabled (default true), IsRead and State as notifying properties through Set, not plain auto-properties. The read-changed and sync-state-changed events are probably meant to update live items in place, and the bindings have to see those updates. Default State is SyncState.New, the first enum member. A test should check that the new constructor carries State and IsRead over, that the Measurement-derived fields are still filled in, and that setters raise change notifications.